A payroll run currently hides two kinds of failure. If the employees for the run cannot be read, the run swallows the exception and goes on with only some of the employees, and gives no reason. If one employee's calculation fails, the run writes an "S" status row for that employee. On the 25th of the month it even counts the failure as a success and stores the generic success message in place of the error. A failed read should stop the run and report why. A failed employee should be counted as an error on every day of the month, with the reason recorded.

The outer try/catch around reading the run's employees has an empty catch. An exception there disappears, and processing continues with whatever was loaded. I want that catch to set result.success to false and put in result.message the "000005" message, built with GetMessage.GetMessageWithParam with errs.Message as its parameter, and then return. A run that silently covers only part of a pay group is worse than a run that refuses to go on.

The per-employee catch has an odd branch. It formats today's date and checks whether the day is "25". If it is, it stores PY0000 and increments sukses. On any other day it stores the exception text with the process name and increments gagal. Both branches write status "S". I don't know why that branch exists, but it is clearly wrong, so I'm removing it. The reason, errs.Message plus " - " plus _payrollDataUser.Process, goes into messagelog first. That way the log row written after the catch carries it too, including on a simulation, which writes no status rows. The status row is written as "E" with that message, and gagal is incremented.

gEmp is currently incremented only after updateFinishEmpPHRPYTR0303 has already been called with the old value. I'll move the increment ahead so the progress header counts this employee.

Tests should check the following:
- The header shows three successes and one error regardless of the date.
- RunMessage in PHRPYTR0302 ends with the process name.
- The PHRPYTR0304 row has status "E" and the same reason.
- A run whose employees can't be read returns success false with message id "000005".